When I change a web visualization client's update rate, nothing tells me that the visualization task no longer fits. If the task's cycle interval is not a common divisor of all clients' update rates, some clients are not refreshed at the rate they ask for. The web visualization editor should notice this and offer a one-click way to set the task interval to a value that serves every client. Once the interval fits, the offer should go away.

Today the web visualization editor lets me edit the update rate in the `_tbUpdateRate` box and stores it on save. The existing test pins only that a value of 200 ends up in the view settings. Nothing compares the rates against the task that runs the visualization, so the task interval and the client rates can silently drift apart. I want the editor to watch the rates, periodically rather than on every keystroke. When the visu task interval does not fit them, it should show a link naming the suggested interval, and clicking the link should write that interval into the task object.

The suggestion has to be the greatest common divisor of all clients' update rates, not the smallest rate. With 150 on this client and 200 on the others, the minimum of 150 would not divide 200, whereas 50 divides both. The test uses exactly that pair, so it pins the divisor rule and not some simpler heuristic.

For the test I open the sample web visualization and assert the link starts hidden, so the sample's task must already fit. Then I type 150 and drive the adjuster's timer tick directly through reflection rather than waiting on a real timer. I expect the link to be visible and its text to contain "50 ms". After invoking the link-click handler, the link must hide again. The project must contain exactly one `ITaskObject`, whose `Interval` reads "50", so the test checks the stored object and not only the UI. Finding that task needs `System.Linq` and the TaskConfig namespace. The editor-side adjuster, its field and handler names, and how other clients' rates are gathered still need to be built to match these expectations.